The custom-login connector tests leave three behaviours unchecked. Disposing a connector without calling Close should still log its session out on the server. When one client has already closed, base callbacks should still reach the clients that remain open. A custom-login parameter built from the contract type alone should produce the expected default server address. Without these checks, a regression in any of them could go unnoticed.

In the session test, each connector is closed explicitly with Close before the block ends. Nothing checks what happens when a connector opened with OpenInstantly is only disposed. If Dispose skips the logout, the server probably keeps a session alive until it times out. So after the existing block I'll open an "alice" connector, let the using dispose it, and then assert that server.LoggedInSessions is 0. I'm checking the server's count rather than the client's state because the leak, if there is one, lives on the server.

BaseCallbacks_ReachTheConnector currently has a single client, so it can't catch a server broadcast that stops at a dead session. I'll open a second connector, "gone", first, open the real connector, and close "gone" before calling ChangeServerFlags. The existing assertions then show that the stale session doesn't stop delivery to the live one. Opening "gone" first probably matters, in case the server walks its sessions in order. I'm keeping "gone" in the using as well, so a dispose after Close has to be harmless too. Finally, the parameter test only covers explicit credentials. I'll add an assertion that a new ATClientConnectorWithCustomLoginParam built from typeof(IStandInContract) returns net.tcp://localhost:2230 from CreateServerUri, which pins down the default endpoint.